The sprite-setup loop in PlayerAnimator copies every parallel array element into a throwaway local before passing it to SetListSpritePlayer. The eight temporaries make a simple registration loop harder to read. I want the loop tidied with no change in behaviour.

For each index up to names.Length, the loop copies img, Row, names, numImgs, fps, endRow, cols and rows into locals and then passes them straight to listAnim.SetListSpritePlayer. The locals add nothing: none is checked, changed or reused. One of them, "name", probably shadows the component's own name property, which is confusing. I'll pass the indexed elements directly in the same argument order. I'm not adding a length check for the other arrays. The loop is still bounded only by names.Length, so a shorter array still throws as it does now.

Nothing else needs to change, since SetListSpritePlayer's signature stays as it is. A test would set up a PlayerAnimator with a couple of entries, call the setup method (probably Start, judging by the GetComponent call) and check that ListSprite gets the same arguments, in the same order, for each index as before.